Sorting the store's goods by attribute breaks when a good has no row in the attribute table. Such goods should still sort, as if every attribute were zero, so items like a coat with no attributes land after goods that do have attribute values.

In the attribute comparison inside StoreProxy, I fetch each good's values through ItemAttributeValues with its rank (rank1, rank2), and then guard with a Length check against 6. ItemAttributeValues returns null when the table row is missing. The comment even admits the guard assumes both rows exist, so a good with no attribute row dereferences null at one.Length or other.Length. At best the sort aborts; at worst the whole attribute filter fails.

I could return 0 whenever either array is null, but that just leaves the goods in their incoming order. A no-attribute good with a lower table Sort would then stay in front. I'd rather replace a null with a six-element zero array. It passes the Length guard and compares naturally as lower than any good with real values. The test should set up the coat first by Sort and without an attribute row, and the jacket with one. After attribute sorting, the jacket should come first and the coat second.